The player script carries needless indirection. Start keeps local float constants only to cast them straight back to ints for screenX and screenY. A throwaway local feeds the rotation reset when direction is 2, and OnGUI casts Screen.width and Screen.height to float before dividing by a float literal. This clutter makes the script harder to read. It should be cleaned up with no change in behaviour.

Start sets screenX and screenY by truncating widthConst (19.2f) and heightConst (10.8f) to int, which gives 19 and 10. Those locals are used nowhere else, so I can assign 19 and 10 directly and the values stay the same. In Update, the direction == 2 branch stores 0 in newRot and then copies it into angles.y. Writing angles.y = 0 is equivalent. In OnGUI, dividing the int Screen.width or Screen.height by 1920f or 1080f already promotes to float division, so the explicit (float) cast is redundant and the scale stays identical.

The one edge to check is the truncation. Hard-coding 10 instead of 10.8 could look like a change, but the old cast already floored it to 10. The same clean-up fits the other scripts that use these patterns, such as menu_old's casts, the temporary angle and position locals in Coin, menu and cameraMovement, and framesPerSecond's bool cast and empty-string concatenation. These are all behaviour-neutral. A check should confirm that screenX and screenY end up at 19 and 10, that the GUI scale matches the resolution divided by 1920×1080, and that the direction-2 rotation yields a y angle of 0.